Extended query results in the emergency gear view can end up in the wrong place. If I pick a different query or device while a query is still running, the result can be cached under the wrong query, shown under the wrong selection, or taken from the wrong device. Results cached for one device still show after switching to another. The emergency general query builds its related queries from the current selection instead of the query it was asked to run. Storing an edited value also truncates it to a byte before checking its range. Results should always match the selected device and query, and out-of-range values should be caught.

Today the query command starts a background task that reads _ECGModel and _SelectedQuery inside the task body. Suppose the user changes the selection between the start of the task and the call to UpdateResult. Then DoQuery can run against a different device or query than the one requested. The result gets stored under whatever query is selected at that moment, and UpdateResult always assigns this.Results. A slow reply for query A can therefore overwrite the display while query B is selected. The ECGModel setter never touches _ResultsCache either, so entries for one device survive a switch to another and UseResultCache brings them back.

The main fix is to take the model and query into locals before Task.Factory.StartNew and use only those locals inside the task: for the progress text, for DoQuery, for the cache key and for the completion message. I could instead disable selection while a query runs, but that makes the user wait. Re-reading the fields under a lock at the end would not help, because the query has already been sent by then. With the values captured, UpdateResult can still cache a result for a query that is no longer selected, which is useful when the user switches back. It should assign Results only when the key equals _SelectedQuery.

For device changes, the setter should clear the cache and then call UseResultCache so the display resets to null. The cache is now touched from the background task and from the UI thread, so every access goes under lock (_ResultsCache). The task checks lModel == _ECGModel inside that same lock before it calls UpdateResult. The ordering matters here. The setter assigns _ECGModel before it takes the lock to clear. So a completing task either sees the old model and writes before the clear, which then wipes that entry, or it sees the new model and drops the result. UpdateResult also takes the lock on its own, and that nested lock is fine because Monitor is reentrant on the same thread. Results is still set from the background thread, as before. I'm not changing that, but it probably deserves a look later.

DoQueryEmergencyGeneral has the same kind of bug on a smaller scale. It ignores its command parameter and calls GetRelatedQueries with _SelectedQuery. Once DoQuery gets the captured query, this method should use command, or the capture only works halfway.

In StoreExtendedQuery the cast to byte happens first, so an out-of-range NewValue wraps around before any check sees it. I'll test NewValue >= 0 && NewValue < 255 on the original value and map anything outside to 255. The value 255 itself is excluded from the range but still ends up as 255. I still need to check that the code after this treats 255 as invalid and reports it, rather than sending it to the device.

Tests should pin down several cases. Starting a query, switching the selected query, and then letting the query finish should leave Results unchanged, with the entry cached under the original query. Switching the model mid-query should drop the result entirely, and switching devices should leave Results null with an empty cache. DoQueryEmergencyGeneral should use the command it was given even when another query is selected. Finally, a negative NewValue and one above the byte range should both come out as 255 instead of wrapping to a valid-looking byte.